The generated IL2CPP delegate wrappers, such as TwitterCallback and TwitterAuthenticationCallback, pass the exception slot to il2cpp_runtime_invoke by `ref`. The runtime now expects that parameter as `out`, so these call sites do not line up with it. Every wrapper in the project should call the runtime with the expected argument form, so the code builds again and native exceptions keep reaching managed code.

Each EndInvoke wrapper in this file does three things. It builds a one-slot stackalloc argument array holding the IAsyncResult pointer, and a null result stays a zero pointer. It sets `exception` to IntPtr.Zero and calls il2cpp_runtime_invoke with `ref exception`. Then it hands the pointer to Il2CppException.RaiseExceptionIfNecessary. The runtime's signature now declares that last parameter as `out`, and a `ref` argument does not bind to an `out` parameter. The fix is to switch each call site to `out exception`. I am not adding a shim overload that accepts `ref`. A shim would keep two shapes of one primitive alive, and the `out` form states the real contract: the callee writes the slot, the caller does not supply a value. The IntPtr.Zero initialisation becomes redundant but does no harm, so I am leaving it. The exception handling does not change: the pointer is still read after the call returns, then thrown as a managed exception.

The same edit is needed in every generated wrapper, not only this file. That includes TwitterStreamCallback, ObjectSerializer's Invoke, BeginInvoke and EndInvoke, the BridgeBuffer members, and various constructors. Some of these declare the slot with `default` rather than IntPtr.Zero, and those need the same change. I still need to search the remaining call sites for any `ref` use I have missed. The main test is that the project builds. Beyond that, one check should invoke a wrapper whose native side throws and confirm that a managed exception surfaces. Another should confirm a normal call returns without throwing.